Spawn points that raise their level with dungeon depth ignore the scenario's item-level mapping: they compute the mapped level and then use the raw depth. Separately, the skeletonizer counts one enemy corpse several times when its body has more than one collider, so it builds bones too fast. Both should behave as designed, and the item tests should catch any return of either bug.

In ItemSpawnPoint.SpawnItem, and the same way in PuppetSpawnPoint, the code calls Scenario.MapItemLevel(depth, MaxDepth) but drops the result, so the level stays the tile's depth. The fix is to assign the return value. The existing spawn test passes by luck, because with the default scenario the raw depth happens to pick the same entry. I'll set MaxItemLevel to 4 on the test scenario and move the epic potion's entry to level 4, so the test only passes if the mapped level is used. The level test's RequiredLevel gets the same treatment. In the Skeletonizer, Destroy waits until the end of the frame, so the corpse's other colliders, such as a limb, still find its MarionettePuppet in the same frame. Each collider then raises CurrentBoneLevel again. Deactivating the object before Destroy hides it at once, so the body counts only once. I prefer this to tracking the puppets already consumed.

In the corpse test I'll add a Limb child with its own BoxCollider on layer 6 under the marionette. I'll check the puppet count a tenth of a second after the kill, then run two more seconds and check that the count has not changed. A double count would probably spawn an extra skeleton, and the test would fail.